Two problems need fixing. First, GetStringValues should return a property's distinct non-empty string values in sorted order, but today callers have to sort the result themselves. Second, objects built from a fetched class property lose its unit symbol, so units like "m" fail to appear.

GetStringValues builds its query by filtering GenericObjectProperties on the property id and non-empty StringValue, then ordering, then selecting StringValue, then calling Distinct. Ordering placed before Distinct is not guaranteed to survive, because Distinct makes no promise about order and the translated SQL can drop it. That is probably why the test sorts the result itself. I'll move the ordering after Distinct and order on the selected string. The test can then compare { "a", "b" } directly without its own OrderBy, which pins down sorted, deduplicated output.

The copy from genericClassProperty in this file sets CategoricalDataTypeName, UnitTypeName and so on, but not UnitTypeSymbol. The class property is gaining a UnitTypeSymbol that is loaded from its data. I'll copy it alongside UnitTypeName. A test should check that an object created after fetching the class, such as "spare", reports "m" on property 4.